After saving a cash withdrawal in the money form, the user can't print the account passbook for the account they just worked on. Printing should open the account booklet report for that account, with its number shown. The form should stay open as a modal dialog so this is possible.

In this test the withdrawal form is filled in and then btn_save is clicked. Nothing after that is checked. The form should still be open as a modal dialog, and there should be a way to print the passbook. The account used here is "20000100001", and the expected new rows confirm the withdrawal is recorded against it. So the report that opens from the print button should show that same number in LBL_HESAB_NO. The form probably needs a btn_print that opens Ui.Forms.rep_daftarche_hesab with the current account passed in, and saving must not close the dialog. The wiring for the report form still needs a look.

The test should check three things after saving. The form is still Modal. Clicking print makes rep_daftarche_hesab Visible. Its label matches the account. The test then closes the report so it does not leak into the Assert.Equal checks on the listed accounts and NewRows that follow.